Oracle connections cannot be built the way the other databases can. Asking the connection builder for an Oracle connection string, through either the System.Data.OracleClient driver or the Oracle Data Access driver, should give a usable string. Any non-Oracle dialect paired with those drivers should be refused.

The other builders in this namespace follow one pattern. Each subclasses ConnectionStringBuilder, takes a dialect and a driver, and formats some of ServiceAddress, DbName, LoginName and LoginPass in its ToString. Each throws NotSupportedException when the dialect is wrong. Oracle has no such builder. I add one that keeps the same shape, so the factory can probably hand it out for both Oracle drivers; the factory still needs a look to confirm it maps them. The two drivers want different strings. The managed OracleDataAccess client takes a full connect descriptor, so ServiceAddress becomes HOST, DbName becomes SERVICE_NAME, and the port is fixed at 1521. System.Data.OracleClient takes a net service name, which I keep in DbName just as OLEDB does, and I add Unicode=True.

The tests should check three things. The OracleDataClient output must match exactly. The OracleDataAccess output must contain "(HOST=host)" and "SERVICE_NAME=db". OracleDataClient paired with the SqlServer dialect must throw NotSupportedException.